Setting a new week programme or one-time event list on a device that has none in the cloud throws a null reference exception. It should instead do nothing, as the existing null checks were meant to ensure. The same flaw affects several device classes.

In the week-programme setter, the idx == 1 branch builds newWp from Cloud.WeekProgramme.Id before it assigns oldWp. In SetNewOneTimeEventListAsync, newOte reads Cloud.OneTimeEvents.Id before the c != null check. The code even has a comment saying that check cannot guard against a missing list. So when the device has no programme or event list, both methods throw before their null guards are reached, and the guards never help.

The fix I want is to read the property once into oldWp or c, and only build the replacement object from that local inside the null check. I could put the null-conditional operator on the Id read, but that would still create an object with a meaningless Id. Moving the construction behind the check is clearer. The same pattern appears in the sibling device classes that handle csa, chp (both WeekProgramme1 and WeekProgramme2) and chc, so they need the same fix. Tests should show that a null programme or event list causes no exception and no cloud calls, and that a non-null one keeps its original Id.